The update prompt is only partly localized. The "new version" message follows the user's language, but the release-note heading, the "don't check automatically" checkbox and the "Not now" and "Update" buttons keep fixed text. All of the window's visible text should follow the selected language, so that a non-English user does not see a mixed-language dialog.

The constructor already fills TB_UPDATE_MSG from Properties.Resources.UpdateVersionText1 and UpdateVersionText2, and it fills TB_RELEASE_NOTE_CONTENT with the release note that is passed in. TB_RELEASE_NOTE, CB_NEXT_CHECK, BTN_NOT_NOW and BTN_UPDATE are never set in code, so they probably show whatever literal text the window markup gives them. That text does not change with the culture. I follow the pattern the constructor already uses and assign their Text or Content from new resource entries: UpdateReleaseNote, UpdateNoAutoCheck, BtnNotNow and BtnUpdate. I could bind the resources in the markup instead, but keeping all of the localization in one place in the constructor matches the existing code.

Each key needs an entry in the default resource file and in every translated file. A missing translation falls back to the default text. A missing default entry will probably make the generated accessor fail to compile. A test should open the window under a non-default culture and check that all four controls show that culture's strings.